The ESI device import in the device repository still tags devices with the old status names (None, DevModuleNotSupport, NotSupportESI). The EtherCAT customized-setting import and the network-view adapter are moving to one shared status vocabulary in the adapter namespace, so this import should report its results the same way. Otherwise it may not build against that type, and the import dialog and the adapter may disagree on what a device's state means. The outcome wanted is unchanged behaviour: importable devices are still imported, unsupported ones are still listed but skipped, and unparseable files still show up as errors.

Today the import path parses each selected ESI file. For every device it finds, it sets the status to DeviceErrorType.None when device.Result is true and to DevModuleNotSupport otherwise, with the parser's error message attached. A file that fails to parse gets one placeholder ESIDeviceInfo that holds only its path, marked NotSupportESI. Later, the import loop looks at the first device from each file. If its DeviceStatus is None, it calls EsiFileOperator.Import. Any other status counts the whole file as an error. These names come from an older status enum, while the rest of the repository is moving to the DeviceErrorType in PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Adapter. The sibling setting importer already uses CORRECT, ERR_CONTENT and WARN_MUTIPLE_FILES there.

I'll import that namespace and map each value one to one. None becomes CORRECT, DevModuleNotSupport becomes ERR_NOT_SUPPORTED, and NotSupportESI becomes ERR_CONTENT, because a parse failure is a problem with the file's content. I could keep aliases for the old names, but then two vocabularies would live side by side. A single enum is the whole point, so I'd rather move straight over.

The risky spot is the gate before EsiFileOperator.Import. The value it compares against has to be exactly the one assigned on success. If it isn't, every file would quietly be treated as an error, or unsupported files would get imported. Both places have to change together, so the check becomes a comparison with CORRECT. The nearby comments still say "None state" and "NotSupportESI", and they should be updated so they don't mislead. A test should cover three cases. A parseable, supported device ends up CORRECT and reaches Import. An unsupported device ends up ERR_NOT_SUPPORTED and its file is skipped. A file that fails to parse produces a single path-only entry with ERR_CONTENT and the parser's message.